The key-type and protection-level enum members have been renamed. References to the old RSA size names and to the old high-security protection level now break or disagree between files. Every call site should use the new names, so the project builds again and the naming stays consistent everywhere. Nothing about key behaviour should change.

Key creation maps each `KeyTypeAndSize` value to a `KeyAlgorithm` with `NCryptName` "RSA" and a size of 2048, 3072 or 4096. Anything else throws "Unknown key type". In this file the members are spelled `Rsa2048`, `Rsa3072` and `Rsa4096`, while the size-parsing code elsewhere spells them `Rsa_2048` and so on. Both cannot match one enum, and the enum now uses `Rsa2k`, `Rsa3k` and `Rsa4k`. I update the switch arms to those names and keep the sizes and the fallback throw as they are. The PFX software-import path passes `ProtectionLevel.HighSecurity`, which becomes `ProtectionLevel.ForcedPassword`. The comment about software imports always using that level, whatever level was used at creation, still holds in meaning.

A plain rename is better than adding aliases, because two names for one value is how a split like `Rsa2048`/`Rsa_2048` can happen. The parser that maps an integer size to the enum has to switch to the new names too. Other references, such as serialized values or string parsing of enum names, probably need a look. A test should create keys for each RSA size and check the resulting algorithm size. It should also check that a PFX software import still gets the forced-password protection level.